The floor machine code has fallen out of step with the rest of the project and no longer builds. It still relies on the old compacted visual-data lists, job and collection helpers, a world-level machine lookup and connection info that the current machine, world and GPU-instancing code no longer provide. I want floors working again on today's APIs. Powered floors should show the "on" tint and unpowered ones the "off" tint. Snap points should pick up neighbouring floors and ceiling tiles. Nothing should throw when the GPU instancing manager or power-change listeners are absent.

Right now the floor code reaches for state that the surrounding systems have dropped. HandleConnectionChange reads power from commonInfo.connInfo.HasConnection(FgType.Power) and passes gridInfo.originCoord to WorldManager. The snap-point refresh resolves neighbours through WorldManager.GetMachineIdFromCoords and checks machineType. FloorMachineList.RunVisualUpdates goes through a cached _gpuiManager, a needsVisualsUpdated flag and a set of CompactedCopy calls into temp lists, then wires gpuiBuffer fields. UpdateAll indexes networkStates through tempInstDataList and addedMaxMachineId. The per-entry update writes to genericData at visData.gpuiArrIdx. These names no longer line up with the current instance list, which works in terms of myInstances, instanceIds, curCount and a per-slot GetPowerInfo.

So the job is mostly a port. Power state comes from powerInfo.hasConnection on the instance, and per slot from GetPowerInfo(i).hasConnection. Coordinates come from gridInfo.gridMin. Neighbour lookup goes through MachineManager.instance.TryGetIndexAtLocation, and its result is checked with myType. The property block field is variationPropsVarBuffer. The Burst, Collections and Jobs usings were only there for the old compacted-copy path, so they can go.

I could rebuild the compacted temp-list pipeline on the new storage, but for floors that is more machinery than the job needs. Floors push a single Vector4 per instance. A plain loop over curCount is simpler and easier to check: skip slots whose instanceIds entry is 0, stamp visDataList[i].myIndex with i, and call onGPUIUpdate. The entry writer then indexes genericData by myIndex, so the GPU array and the instance array share one index space. The list keeps its own visDataList, starting at 16 entries. The list also needs a call to UpdateAll with explicit false, false to match the override's signature.

The null cases need care. GPUI_Manager.instance may be missing, so I fetch floorVisuals with a null-conditional and skip the visual block when it is null. The visual block also only runs when updateMode is not None, which replaces the old needsVisualsUpdated gate. onGPUIUpdate may be unset, so the loop condition checks it. onPowerNetworkChange is a plain Action with possibly no subscribers, so it is invoked with ?.Invoke. Array sizes are the other hazard. visDataList, floorVisuals.genericData and networkStates are all grown with Array.Resize whenever they fall behind myInstances.Length, and networkStates is allocated on first use. Empty slots get false in networkStates rather than stale values.

Other parts need to move in step. WorldManager needs the onPowerNetworkChange action and a MarkRefreshPowerTintDirty taking a coordinate; that method probably just asks floor visuals to refresh snap points. FloorVisuals needs showPowerStatus, a genericData array and a _genericPropertiesBlock. GPUI_Manager needs a floorVisuals reference. UpdateFloorGpuiEntry should use the gpuiMan argument instead of a cached manager. Whether anything else still reads gpuiArrIdx or the removed temp lists needs a look across the project.

A test should pin down these cases. A powered floor writes _OnValue into genericData at its own slot index, and an unpowered one writes _OffValue. The snapPtState bit is set only when the neighbour at the snap offset is a Floor or CeilingTile. With instance ids at 0, slots are skipped and their networkStates entry is false. Growing past 16 instances resizes the arrays without an index error. Running the visual update with no GPU instancing manager, and firing a connection change with no power-network listeners, must both pass without throwing.